PQZStatus success values are inconsistent across the codebase: Good, Normal and PQZ_SUCCESS all stand for success. The enum is being unified so that one member represents success, and every caller must use it. Otherwise the code won't compile and status comparisons may silently disagree.

In this view module, GetConfigurationAndValue builds a ConfigurationParameterAndValue for HistoricalEnableDataAvailability. It wraps _isHistoricalEnabled in a FENROBEXValue<bool> and tags it with PQZStatus.Good. Other places say the same thing as PQZStatus.Normal, or as PQZStatus.PQZ_SUCCESS on mobile. Once PQZStatus settles on a single success member, OK, the old names stop resolving. The fix here is a one-token swap to PQZStatus.OK, with the parameter and value left as they are. I'm not adding aliases to the enum. Several success names invite exactly the mismatched comparisons we're removing, such as checking != Normal against a value set as Good.

The same change is needed in the sibling FileProcess and DataAcquisition modules, in the investigation view model, in DataService and in the mobile device activity. The investigation view model also moves QuantityEnum.MAX and MIN to QMAX and QMIN. Anything that serializes PQZStatus by name or number still needs a look, because renaming or merging members could shift stored or wire values. A test should check that the historical configuration value carries PQZStatus.OK and that consumers accept it as success.